The level-persistence code builds its PlayerPrefs keys and casts with extra noise: explicit ToString() calls during concatenation and redundant nested parentheses around casts. This makes the save/load paths harder to read than they need to be. I want it tidied so it reads cleanly. Stored keys and values, and the behaviour of access, stars and time, must stay exactly as they are now, or existing player saves would stop loading.

LevelData saves and loads access, stars and best time through PlayerPrefs. It builds every key by concatenating a tag constant such as LevelAccessTag, LevelStarsTag or LevelTimeTag with number.ToString(). The access setter and Load wrap the enum/int casts in doubled parentheses. C# string concatenation already converts an int operand to its string form, so dropping ToString() yields the same key text, probably using the same culture-sensitive conversion. Saved data keeps resolving to the same keys. The casts behave identically without the extra parentheses. I'm leaving the logic alone: Load still defaults access to close and stars to 0. It still forces level 1 open through the public access setter, so that state is written back and saved. The time getter still checks HasKey before reading.

This is part of a wider readability pass, so the same kind of cleanup goes into neighbouring classes. BoolPrefs drops the "? true : false" and "== true" forms. LevelsProgress drops its ToString() calls. LevelsUI and LevelsPackManager lose dead initial assignments, an empty else, and throwaway locals. In CompletedLevels a local shadowed the levels field, and renaming it removes the need for "this.". No behaviour should change. A useful check writes access, stars and time for a level, reloads, and asserts the keys match the tag plus the plain number. The check should also assert that level 1 still comes back open on a fresh profile.